The helpers that return the XMLSys and resources folders each repeat the same loop that rebuilds the component's directory from its location. That copy-paste means a fix to how the base directory is worked out would have to be made in three places and could drift. I want both folder helpers to derive from the one base-directory helper, and the class comment to say so, with no change in the paths returned.

Right now TPSiXMLDir and TPSXMLDir each walk SYRONIXPathParts up to but not including the last element, join the parts with "/", and append "/XMLSys" or "/resources". According to the class comment, SYRONIXDir builds its path from the same SYRONIXPathParts in a local, so the loop is probably duplicated three times. I still need to check that SYRONIXDir's body is exactly that join, with no trailing slash and the same first-element handling. If it is, having both helpers return SYRONIXDir() plus their suffix keeps their results the same and leaves one place to change. SYRONIXLicDir uses the shared GERTYpath instead, so I leave it alone.

One edge case is a location with no separator. Then the loop never runs, path stays null, and concatenation gives just "/XMLSys". Delegating keeps that result only if SYRONIXDir also returns null or an empty string in that case, which is another reason to confirm its body. The NoInlining attributes stay as they are. The summary comment needs updating so it no longer says all three helpers build their own local. A test should pin down that both helpers equal SYRONIXDir() plus their suffix for both '/' and '\' locations.